The sheet's drawing-facing members are typed with opaque short names such as gw, ete, cfs and etk, which say nothing about their role. Give these types descriptive names so the drawing layer's contracts can be read and maintained without tracing each one back.

Today the sheet hands its drawings several objects under names that tell a reader nothing. Extents lazily builds a gw. Range returns an ete backed by a cfs that is made once and cached in rangeProvider. Comments returns an etk, taken from Comments2.bl. The interfaces already carry doc comments explaining these roles: a cell lookup by row and column, and a list that drawings add legacy notes to. So what is missing is names that match those roles. I am renaming across the drawing layer to IDrawingRangeProvider, SheetRangeProvider, ILegacyCommentList, WorksheetDrawingSheet, IDrawingWorkbook and OleObjectList. I am not adding wrappers or aliases, because that would leave two names for one thing.

Behaviour must stay identical. That means the same lazy creation and caching, and the same Comments2.bl source. Every implementer and explicit interface implementation has to move together with the types. That covers IDrawingHost.Range in both hosts, CommentCollection's explicit Add, SpreadsheetDocument's IDrawingWorkbook members and the rangeProvider field. The existing drawing, comment and chart tests should pass unchanged, and a clean build should confirm that no stale reference remains.